When the driver (in-cab) view is selected in the MultiCameras setup and the player shifts into reverse and back out, the driver view is lost. Touching a bus stop trigger before all four are occupied also forces the chase camera back on, even when the driver view is active. In a scene where CameraDriver is not assigned, reversing throws a null reference. Coming out of reverse should restore whichever view the player chose, stop-trigger entries should respect that choice, and a missing driver camera should not break anything.

In Update, while any of the four BusStandColliderBool flags is false, GameCtrlr.BoolReverseCamera switches to CameraReverseGear and turns off MainCamera and CameraDriver. Out of reverse, the restore branch only runs when BoolMultiCamera is false, and then it turns MainCamera on and CameraDriver off. When BoolMultiCamera is true, nothing turns the reverse camera off and nothing brings the driver camera back, so the player stays in the reverse view or gets no view at all. CameraDriver is also dereferenced with no null check, which throws in levels where it is left unassigned. In the trigger handler, the else branch for a partial stop sets MainCamera.enabled to true unconditionally. That overrides the driver view every time a single marker is touched.

I'll change the restore branch so it always runs when CameraReverseGear exists. It will disable the reverse camera and derive both views from the flag: MainCamera gets !BoolMultiCamera and CameraDriver gets BoolMultiCamera. I'll guard every CameraDriver write with a null check. I prefer this over adding a separate BoolMultiCamera branch because one pair of assignments keeps the two cameras mutually exclusive. In the trigger else branch, MainCamera becomes !BoolMultiCamera. I'll leave CameraDriver alone there, because it should already hold the chosen state. The comments on the branch and on the trigger logic need updating to match. The same pattern exists in Level2 through Level6, so I'll apply the identical change there.

A test should pin down several things. With BoolMultiCamera on, entering and leaving reverse should end with the driver camera on, the main camera off and the reverse camera off. With it off, the main camera should be restored. A null CameraDriver should not throw in reverse. A partial stop-trigger entry should not enable MainCamera while the driver view is on.